In two places in this view, the code that refreshes a book tile after a type change names its loop variable `_a`. That name says nothing about what the variable holds, so the loop is hard to read. It should have a descriptive name, with no change in behaviour.

In two near-identical blocks, the code walks `flpBooks.Controls` and casts each control to `UCShowKeJian`. When it finds the tile whose `Book.commidity.id` matches `typeBook.Father.commidity.id`, it calls `InitialData(typeBook.Father)` on it and stops. The cast result is held in `_a`. That underscore-prefixed name looks like a field and tells a reader nothing about the variable. A neighbouring paint routine is getting the same treatment, with `num`, `num2` and `num3` becoming `steps`, `dx` and `dy`. This is a readability pass, so I'm giving the local a name that says it is a book tile: `tile`.

I could pull the duplicated lookup into a helper, since the two blocks match. I'm not doing that here, because it would mix a structural change into a pure rename. The null check after the `as` cast, the id comparison and the `break` stay exactly as they are. `tile` is a new local in each loop body, so it should not clash with other names in scope, but the compiler will confirm that. No behaviour changes, so no new test is needed. The existing type-change refresh path should still update the matching tile.